Several invoice and ticket screens show or save the wrong data. Re-saving an open invoice from the till updates only its client, so the stored amounts, dining room and table stay stale. The till filters in the invoice and ticket listings are filled by a query that does not match the tpv table's local column. When editing a ticket, its till is not shown if that till is missing from the tpv table, and saving may change it. Opening "Diseño de Factura" from the menu does not show the saved layout. Each of these should show and keep the real values.

Today `Modificar_Factura` updates only `n_cliente` and `cliente` on the open invoice. When the till reopens the invoice screen for the same ticket after another article is added, the invoice keeps its number, which is right. But `base_imponible`, `importe_iva`, `importe`, `comedor` and `mesa` keep the first save's values while the screen shows new totals. I will set all of them from the fields of `alta_facturas_A_clientes_tpv`: `base_i`, `imp_iva`, `total`, `comedor` and `mesa`. The `WHERE n_factura = @n AND estado = 'Abierta'` condition stays, so closed invoices are still left alone. A `With` block keeps the long parameter list readable.

The two till combos in the listings, `llenartpv_listfact` and `llenartpv_list`, build `SELECT * FROM tpv WHERE local = ...` by string concatenation. The tpv table's local column is `n_local`, so that filter is wrong. I want to write `n_local = @local` and pass the value as a parameter, as the rest of this file already does with `consulta_doc`. To do that, `llenar_combo_doc` needs to take parameters. A trailing `ParamArray pars()` that it passes on to `consulta_doc` does the job without touching callers that pass none. `showgridfact` also concatenates `local` and `tpv` as quoted strings. I will switch those to `@local` and `@tpv` and always pass both values, as it already always passes `@cli` even when that filter is off. `consulta_doc` probably ignores parameters the SQL does not use, but I should check that.

`llenartpv_mod` is the subtle one. Modtick picks the ticket's till by index in `Modtick.tpv`, so item n must be till n. The current list is "0" followed by each row of the tpv table. It only lines up if the table's ids start at 1 with no gaps. A ticket whose till is not in the table, or lies beyond a gap, shows the wrong till or none, and saving can then write that back. Reading the table row by row cannot fix the mismatch between index and value. So I will fill the combo with the plain numbers 0 up to the highest of `MAX(id)` in tpv and the highest till found in tickets. Tickets store `tpv` as text, so I cast it to unsigned. `IFNULL(...,0)` on both sides means empty tables still give a list holding just "0". `GREATEST` works here because the queries target MySQL.

The menu entry for "Diseño de Factura" has no action before showing. The designer therefore opens with whatever positions its controls already hold instead of the saved layout. I will give that tuple an action that calls `dise_tarj.cargar_posiciones()`, the same way "Listado de Facturas" runs `llenarlocales` first.

Other things in the project move with this: the supplier delivery-note menu items get wired to their buttons, the client delivery note fills lines from its own form, and the article combos for supplier lines start empty so the empty-article check fires. None of these touch this file's logic.

Tests should pin down several things. Saving the till's invoice twice for one ticket leaves one row with `n_factura` 1 and `importe` equal to the till's total. A ticket on till 2, with no till 2 in the tpv table, opens in Modtick showing "2", and after editing its `tpv` is still "2". Opening the designer from the menu after saving X=300, with the Y setting at 45, puts `n_fact` at (300, 45). The listing filter by local and till could also use a check against rows from two locals.